Numeric gauge values lose precision when the designer writes them into generated code, and that code can fail or give wrong values when built or loaded under a different culture. Some numeric strings typed in the designer also fail to convert when they first enter the date branch without returning. Values should round-trip exactly under any culture.

For a double, CreateInstanceDescriptor currently emits a call to double.Parse(string) with ((double)value).ToString(). That text uses the current culture and the default format. Code generated on a machine that uses a comma decimal separator then gets parsed differently elsewhere, and the default format can drop digits. I'll have it target the Parse(string, IFormatProvider) overload and pass the value formatted with "R" and CultureInfo.InvariantCulture, plus the invariant culture as the provider. The emitted code then no longer depends on culture, and "R" keeps the exact value. The DateTime branch already uses Ticks, so it stays as it is.

In ConvertFrom, the numeric branch is an else-if of the earlier branch that can return DateTime.Parse. If that branch is entered but none of its inner paths return, the string never reaches double parsing. I'll make the numeric check a plain if so the code falls through to it. Tests should pin down that a fractional double round-trips bit-for-bit through the descriptor under a comma-decimal culture, and that a numeric string which enters the date branch without returning still converts to a double.